When a level is finished, the completion analytics events (TR_Complete_NbDeaths, TR_Complete_Time) should report the deaths and time of the run that was just played. Today nothing checks what they carry, and they probably send wrong or stale numbers. The analytics should match what the game saves as the level's statistics.

The statistics test already plays a run: the car dies once, restarts, runs 120 steps, then calls LevelsManager.Instance.LoadNextLevel. It then checks the saved LevelStatistics for "00_ORIGINS_1_TAB1": one letter, a time between 5 and 7. Nothing covers the Lumos events fired on completion. Those are probably built from counters that are read before the run's statistics are committed, or that were reset by the restart, so they drift from what is saved.

I will wrap the LoadNextLevel call in ProgressScene.Log so it collects the messages posted during it. Then I will assert that "Lumos event: TR_Complete_NbDeaths = 1" is among them, and that "Lumos event: TR_Complete_Time = " followed by saved._time is too. Tying the expected time to the saved value pins that both come from the same source, without guessing an exact float. The fix itself probably sits wherever the completion events are built, and that code still needs a look.